The register-calls class produces a pile of compiler warnings and is hard to read. Several methods declare locals that are never used, such as strings for JSON data, text and output. Some variables are assigned and immediately passed along. The nested result type is written with its full class prefix even inside the class. The warnings hide anything that actually matters, and the clutter makes the request and error paths harder to follow. I want the class tidied so it builds without these warnings, while every method returns exactly what it returns today and fails in exactly the same cases.

In AssessorList, the strings JSONData and Text are declared and never read. The result of JObject.Parse is stored in a local, Assessors, that nothing uses. AssessorSearch declares an output string it never touches. ManageAssessor declares output, copies Result.ResultData into it at the end and returns it. The cancel path creates a MembersDB local whose name is the same as its type, calls UpdateLodgementStatus once and drops it. The WebException handler reads the response body into err only to copy it into output. Further down, a method building the assessors URL declares a string called JSONResult that goes unused. That local also shares its name with the nested result type, which is confusing to read. Everywhere inside the class the type is written as RegisterFunctions.JSONResult, and the prefix adds nothing.

The one change that needs care is the parse in AssessorList. The existing comment says the parse makes a non-JSON body throw before output is set, and that a JsonReaderException is not caught by the WebException handler. Deleting the call would change that behaviour, so I keep JObject.Parse(Result.ResultData) as a bare statement and drop only the unused variable. I also keep the order in the cancel path: UpdateLodgementStatus still runs before output is set to "Successful". I only collapse the MembersDB instance into a single new-and-call expression. In the error handler I read the stream straight into output and keep the Close call where it is.

Other files get the same tidying, and I make it at the same time. The code that builds the assessor record calls ManageAssessor and never looks at the Status string it gets back, so it can call the method without a local. That file also has a stray double semicolon after the date formatting and a Console.Write("") inside an otherwise empty catch. A SQL string in another file ends with a doubled semicolon. The token request reads a Location header it never uses and has a token variable that exists only to be returned. One employee mapping wraps ToString calls in needless parentheses. None of these edits change any value that is returned.

Because this is meant to change no behaviour, a test should pin down the current outcomes. AssessorList should return the body unchanged for valid JSON and still throw on a non-JSON body. ManageAssessor should return Result.ResultData on success and the exception message on failure. On a WebException with a response, the cancel path should return the server's error body. After the cleanup the project should build with none of the unused-variable warnings these methods produced.